The lymphatic system button script tracks its three-way state (solid, see-through, hidden) in a private field called `myVariable`. The name says nothing about what it holds. The sibling system buttons use the same placeholder, so searching the project for it mixes several unrelated state machines. I want this button's state field to have a descriptive name that follows the `btn<System>` pattern already used by the skin button's `btnPele`. The comments that mention it should use the same name. The button's behaviour must not change at all.

In `botaoLinfatico`, the private int `myVariable` starts at 2 and drives the single on-screen button in `OnGUI`. At 2, a press makes the parts see-through and sets the state to 0. At 0, a press hides them and sets it to 1. At 1, a press restores the solid materials and sets it back to 2. The three checks are separate `if`s rather than an else chain, and the comment above them explains this. The search handling also writes to the field. A `search` of 2 hides everything and leaves the state at 1. The other search branch leaves it at 0, which matches the see-through look it has just applied.

Nothing here is broken. The issue is readability. `myVariable` is the same name the respiratory and genital-urinary buttons use for their own, different cycles. When I trace how a search request lands in each system, every grep for the state name brings back all of them. The skin button already shows the convention I want, with `btnPele`, which other buttons read as `botaoPele.btnPele`. So I'm naming this field `btnLinfatico` and renaming the siblings to match.

I considered replacing the int with an enum, since the values 0, 1 and 2 only make sense through the comments. That would change every comparison and assignment and mix a refactor into what should be a pure rename. I also considered making the field public static like `btnPele`. As far as I know, nothing outside this class reads the lymphatic state, so I'm keeping it private, though I'll check for outside references first. The type, the initial value of 2 and every transition stay exactly as they are.

Every reference has to move together: the field declaration, the three state checks, the three assignments in the button branches, and the two assignments at the end of the search handling. The class summary and the inline comment about the non-else-linked checks also name the field, so I'll update them too, or they'll point at something that no longer exists. The field is private and has no `SerializeField`, so Unity doesn't store it in scenes or prefabs. The rename should therefore not drop any saved value.

There's little to test beyond "same as before". The project should compile with no remaining `myVariable` in this class. On a fresh start, the first press should still make the parts see-through, the second should hide them, and the third should restore them solid. A search request of 2 should still leave the next press restoring the solid state. The other search branch should still leave the next press hiding the parts.